Every search form that shows an IsActive column loads and keeps its own copy of the active and inactive icon bitmaps. Each form should use one shared pair instead, so the icons are held once and the handling stays the same everywhere.

Right now this form's grdSearch_CellFormatting turns the gcIsActive cell into an image from two private static readonly Bitmap fields. Those fields are filled from Properties.Resources.IsActive and Inactive. The same pair is declared over and over in other forms. The names differ (ActiveStatusImage, bmpIsActive), the resource namespace is spelled in different ways, and some forms wrap the resource in new Bitmap while others take it as it is. Each form class therefore holds its own bitmaps for the same two images. I want one shared pair on the GM helper, which every form reads. A per-form cache would still leave the copies and the differences in place.

The formatting logic itself stays the same. Text equal to "true" in any letter case shows the active icon, any other non-null value shows the inactive one, and null is left alone. Because every grid will now share one instance, nothing may dispose it, so dispose calls on these bitmaps still need a look. The form in the CymeTro namespace must be able to reach GM, which also needs checking. A test should pin the three value cases and check that two forms get the same icon object.